The Forms model code in DalsaTix.Core.Model carries many `using` directives for namespaces it no longer references. Examples are attribute adapters, capture/MFP/entity control namespaces, the initializer, usage tracking, workflow and event triggers. The noise hides each file's real dependencies and keeps coupling to unrelated namespaces alive. Please clean these files up so each imports only what it actually uses, with no change in behaviour.

This file is in the DalsaTix.Core.Model.Forms namespace and imports a long list of namespaces. Several of them look unused now. These are Attributes.Adapters, the CaptureCNJControls, EntityControls and MFPControls control namespaces, Initializer, UsageTracking and its DTOs, Workflow, and Forms.Events.Triggers. I plan to drop them and keep the ones the body probably relies on: Capture.Scanning, Factories, Forms.Controls, MobileControls, Forms.Events, FormVariants, Navigation, Server, Entities and Newtonsoft.Json. The same kind of cleanup applies to the sibling Forms, Controls, MobileControls and CaptureSolutions files, for example dropping Forms.Style, Core.Model.Controls, Workflow and Configuration where they aren't referenced.

The risk is a type that resolves only through one of the removed namespaces, such as an extension method, an attribute or a name that is otherwise ambiguous. Extension methods are easy to miss by eye, so I'm relying on the compiler rather than a search. A clean build with no new errors is the real check. Existing serialization and form tests should pass unchanged, because removing imports shouldn't alter any compiled behaviour.